When a sales return is flagged as damaged and no warehouse is named, the goods are always written off. Companies that keep damaged stock now set a damaged-goods warehouse in their distribution options and turn on damaged returns. Those returns should be stocked into that warehouse instead of being written off, so damaged stock stays tracked.

Right now the handler sets writeOff whenever DamagedGoods is true and ToWarehouseId is null. In that case warehouseId stays at whatever it defaulted to before the named-warehouse check, and the quantity is written off. The distribution settings already carry a DamagedWarehouseId, and there is a DistDamagedReturns feature switch, but this handler consults neither. So a configured damaged store never receives anything.

I'll resolve a damaged target only when the return is flagged damaged and has no named warehouse. In that case I ask Distribution.DistributionGuard.OffAsync whether DistDamagedReturns is enabled; a null result means it is. If it is enabled, I read the damaged warehouse from Company.CompanyOptions.LoadAsync. When I get a value back, it becomes warehouseId, and writeOff also requires it to be null. An explicit ToWarehouseId still wins over everything. If the feature is off or no warehouse is set, the current write-off behaviour stays. The test should set damaged options, sell, return 3 pens as damaged, and check that the sale warehouse holds 90 and the damaged warehouse holds 3.